In the world select carousel, a menu with only two worlds breaks after a swipe. The world that should now sit in the middle slot ends up detached from every slot, so it no longer moves with the carousel and can be left in the wrong place or missing. Swiping with two worlds should leave the shown world attached to the current slot, as it already is with four.

The carousel has three slots (prevPanel, currentPanel, nextPanel), and with two worlds the previous and next slots point at the same world object. When a MenuPanelElement is given a new element, it first unparents the world object of the element it held before, assuming it still owns it. After a swipe the slots are probably reassigned in turn, so one slot can take over a world object another slot held. When that other slot is then reassigned, it calls SetParent(null) on an object that now belongs to a different slot, and the shown world falls out of the carousel. With four worlds every slot holds a distinct object, so this never comes up.

I want the fix inside MenuPanelElement rather than special-casing small world counts in the controller. The slot should only detach the old object if its transform.parent is still this slot's transform; otherwise another slot has taken it and it stays there. That handles any ordering of slot updates and any count where objects are shared. The carousel test helper needs a world count parameter, defaulting to four so existing tests are unchanged. The new test builds two worlds, drags by -200, runs half a second, and checks that currentWorld is 1 and that world 1's object is parented to currentPanel.